The data list grid beside the chart uses rows only 15 pixels high while its cells use the Meiryo UI 9pt font. The readings and timestamps are probably clipped or crowded. Each row should show its text in full so the values read cleanly.

Right now the designer code sets the row template height of dataGridDataList to 15. It also gives RowsDefaultCellStyle the Meiryo UI 9F font. Meiryo UI has a tall line height, so 15 pixels probably cannot hold a full line plus the cell padding, and the text is likely cut at the top or bottom. The simplest fix is to give the template a fixed, taller height of 19. I could instead turn on automatic row sizing, but that measures every row. Sessions can hold many readings, so a fixed template is cheaper and keeps all rows uniform. Shrinking the font would fix the fit but make the list harder to read.

The grid keeps its size of 270 by 320, so fewer rows fit on screen at once. Scrolling then matters more, and the row-paint and current-row handling should still be checked with the taller rows. A test could pin the template height, or check that a row is at least as tall as the cell font needs.